The license service round-trip test feeds SetLicense a string shaped like a structured license document with edition and socket attributes. That suggests the service reads or validates those fields. The test should only check that whatever text is set comes back unchanged from GetLicense.

The test opens a session on service 19404 and gets the license service. It asserts that GetLicense starts out null, then sets a small XML-like element carrying Edition and Sockets attributes and expects exactly that string back. The assertion is only an equality round-trip, so those attributes are never exercised. Still, they hint that the service understands the format, and a reader could take them as a documented contract. If the service ever normalizes markup, the test could also break for reasons unrelated to storage. I'm assuming, without having checked the service, that it treats the value as opaque text.

I'll swap in a plain string with no structure, "opaque licence text", in both the SetLicense call and the expected value of the Assert.Equal. The rest of the sequence stays as it is: the initial null check, the revoke calls and the enterprise server setup are untouched. What the test should pin down is a verbatim round-trip of arbitrary text.